Only part of the daylight-saving schedule reaches the master clock. The spring and fall days for the later years go into a buffer but are never sent, so the clock can switch at the wrong time in those years. Every year's dates should be transmitted.

The DST routine walks through dstSpringDates and dstFallDates and packs the spring and fall day numbers into tempData, one pair per year. It does this in blocks, resetting j to 0 before each one. The block that ends just before index 32 and the block from 32 up to 48 both fill tempData, but nothing is sent after either of them. The first of the two is overwritten as soon as the 32–48 loop starts, and the second is thrown away when the method returns. The clock therefore never receives those years. The fix is to call SendSettingViaSerial with serPort, unitSettings.ClockType and the confirm flag set to true straight after each block is filled, using SET_DST_DATES_2 and then SET_DST_DATES_3, before tempData is reused. That matches how an earlier block is probably sent.

I keep one send per block and don't widen the buffer into a single command, because the command identifiers are split per block and the clock probably expects them that way. Sending each block before the next loop starts also keeps the shared tempData safe to reuse. I still need to check that the constants exist with the right values and that tempData is large enough for 32 bytes. A test against the simulated clock should confirm that it took both commands and that each payload equals the spring and fall day pairs for its range of indices.